The DynamicAssetsServiceExtensions helpers carry comments that name particular callers, such as GenericPayTableComponent, PersonalOffersFaceliftService.GetOfferAssets, HotTodaySettings.GetAssetId and HotTodayAssetsProvider. These notes go stale whenever callers change, and they tie a general API to specific consumers. The extension class should read as a neutral, caller-agnostic API. The overloads themselves and how they behave stay the same.

Right now three overloads carry comments about who calls them. The single-id UpdateAssetsCache points at GenericPayTableComponent. The long-id GetMediaAsset points at PersonalOffersFaceliftService.GetOfferAssets. The long-id GetObjectAsset points at HotTodaySettings.GetAssetId and HotTodayAssetsProvider. The code under them is simple forwarding. UpdateAssetsCache wraps the id in an array. Each long overload formats the id with CultureInfo.InvariantCulture and calls the string version. The comments add nothing to that. They only record usage, and any rename or move in those callers would leave them pointing at something that no longer exists.

I'm deleting them rather than rewording them into neutral descriptions. The method names and signatures already say what each overload does, so a generic comment would be noise. I'm not touching any code. Formatting and delegation stay exactly as they are, so there is no behavior for a new test to pin down. Existing tests of the long-to-string forwarding should still pass unchanged. Other files in the set probably get similar caller-specific comments removed, and those should be reviewed for consistency. A quick search for the named callers will confirm no other documentation points back at these helpers.